When the translation panel is closed, it stays in memory. The application-wide document manager still holds its document-activation handler, and that handler keeps the whole panel reachable. A closed panel should be released, and it should stop reacting to document switches.

The constructor builds the handler object `h` and subscribes `h.OnDocumentActivated` to `DocumentBecameCurrent` on `Application.DocumentManager`. It never stores `h` and never unsubscribes, and the existing comment admits the manager keeps the panel reachable for as long as the manager lives. To undo the subscription later I need the same handler instance, so I keep `h` in a field, `documentHandlers`. The panel's `Dispose(bool)` override, which lives in another part of the class, then detaches it before calling base. A weak-event wrapper would also work, but an explicit unsubscribe on Dispose is simpler and matches the normal WinForms lifecycle.

The removal must only run when `disposing` is true and the field is non-null. It has to remove the same delegate target, since a new handler instance would not match. I also update the comment. While I'm here, I dispose modal forms after `ShowDialog` and the `ResultBuffer`, because those leak too. A test should confirm that a disposed panel no longer gets activation callbacks and can be garbage-collected.